The test that checks how ParseCondition reads primaries (parameters, question marks, dates, strings and decimal numbers on the right of "x = ...") is wasteful and hard to read. For each case it calls the helper twice, so each condition is parsed twice. It also builds a tuple inline from the type and value of the node. I'd like each literal parsed once and each assertion to read as a plain expected-versus-actual pair. The test should cover exactly what it covers now.

Right now the local lambda `valeur` returns the ExpressionPrimary on the right side of the binary produced by Condition("x = " + t). Each assertion then calls `valeur(...)` twice, once to read Type and once to read Value, and assembles the tuple at the call site. So every literal goes through the parser twice, and the literal text is written three times per line. If one copy is mistyped, the assertion can compare against a different parse than the one intended.

I'll change the lambda to return the (ScannerToken, string) tuple itself. Its body parses once, keeps the result of Assert.IsType<ExpressionPrimary> in a local, and returns its Type and Value. Each assertion then compares the expected tuple with a single `valeur("...")` call. I'm not adding a theory with inline data, because the rest of this method goes on to test names and escapes against the same parser, and keeping everything in one fact follows the existing structure. The expected pairs stay the same: Params "@p", QuestionMark "?", Date "#2020-01-02#", String "'a b'", Single "1.5". The IsType check still fails the test if the right operand isn't a primary. Nothing outside this method needs to change, and the assertions on escaped names that follow are left as they are.